Many source files import namespaces they never use. The extra directives clutter each file's header, hide its real dependencies and make refactoring noisier. The wanted result is that every file imports only what it uses, with behaviour unchanged and the build still succeeding.

This file's header has many using directives that the code probably does not touch. Examples are eXport.APIs.FileManager, InputDevice, RemoteFileSearch, Threading, Hypervisor, Configurations, DataGridFilter, SettingsModule, the barcode module, Export, CleanupMetricDialog and Statistic33612Module. The directives it still needs appear to be DatabaseModule, Properties, Structure, Miscellaneous with its CustomMessageBox alias, Localization, NumericalScroll and ZedGraph. I am trimming to that set. Other files get the same cleanup. In a few of them, types nested in static classes are reached by `using static` rather than a namespace import, for example SummaryStructure, CopperStructure and ExportOptionSumCsv.

The main risk is that a directive that looks unused quietly supplies an extension method or a type resolved only by name. If so, removing it breaks compilation, or, in the worse case, overload resolution lands on a different member. So I want the full project to compile with no new errors. Clashing names like CustomMessageBox are worth a check. There is no runtime behaviour to test, so a clean build and a quick smoke run of the affected forms are enough.